The price lookup for the oven skill in GameRoom has a misspelled name, `get_priceobn`, so searching for "oven" never finds it. Please give it a name that matches what it prices. The price table and the displayed prices must not change.

The method `get_priceobn(int Lv)` returns an entry from a fixed table { 0, 12000, 50000, 50000 } indexed by level. The "obn" in its name is almost certainly a typo for "oven", since it sits next to the other per-skill price getters. It is used in two places. One is the header refresh, where it fills `m_labelhead[10]` when `m_sprhead[9]` shows "head_skill03_1". The other is the upgrade-panel setup, where it assigns `price` for the same portrait. The misspelling makes the code hard to search and breaks the naming pattern.

I'll rename it to `get_priceoven` and update both call sites at the same time, because a leftover reference would not compile. The method is private (no access modifier), so nothing outside this class can call it. That makes an in-place rename enough, and no forwarding alias is needed. The body and the lookup by `Lv` stay exactly as they are. A check should confirm that the header label and the panel price still show the same values for each level.